The installer's code uses cryptic one-letter names for fields, locals and parameters, such as `_i` and `_c` in the speedometer, `_u` and `_r` in installation resources, and `d`, `n` and `s` elsewhere. This makes it hard to read and review. Rename them to descriptive names with no change in behaviour.

In `Speedometer`, `_i` is the write position in the `_distances` ring buffer. It advances modulo the buffer length after each sample that reaches `_resolution` seconds. `_c` counts the filled slots, capped at the buffer length, and it is what `Measure` returns and what `Speed` averages over. I'll rename them `_index` and `_count`. The logic stays identical: the same modulo wrap, the same `_count < _distances.Length` guard and the same `Take(_count)` averaging.

The same cleanup applies across the installer. `_u` and `_r` in `InstallationResource` become `_stagedUpdate` and `_resource`, along with their constructor parameters and `nameof` uses. `n` becomes `added` or `removed`, `d` becomes `online`, `dlg` becomes `result`, and the `Identity` extension parameters get names. In the main view model `s` becomes `speedometer`. I'll also reuse the local `speed` in the time estimate rather than reading `Speed` a second time. That gives the same value, because nothing calls `Measure` in between. These are pure renames, so a test only needs to confirm that `Measure` still returns the capped count and that `Speed` still averages the stored samples.